This test class is meant to check how the ADFS and IdentityServer actions resolve the current user id, for both thread and SignalR hub users. It also holds an unrelated check of directory entries: id-based de-duplication and the long display name with mail. The class should cover only current-user-id resolution, with nothing it no longer needs.

Today the class ends with DirectoryEntriesAreOneByIdAndShowTheirMail. That test builds UserOrGroup entries sharing one ObjectId and asserts that UserOrGroupComparer collapses them to a single entry through Distinct. It also asserts that LongDisplayName gives "Ann (ann@example.com)" when Mail is set and just the display name when it is not. That is directory-model behaviour, not the identity-actions behaviour the rest of the class checks through SignedIn, GetSignalRCurrentUserId and GetCurrentUserId. I am removing this test rather than rewriting it in place, so the class stays focused on one concern. Whether the comparer and long-name behaviour are still covered somewhere else needs a look, and I should not assume they are.

With the test gone, System.Linq is only there for Distinct, and BiPortal.Classes.DirectoryServices is only there for UserOrGroup and UserOrGroupComparer. I am dropping both imports. The Adfs and IdentServer namespaces stay, because the remaining test uses them. The remaining test keeps asserting User for the hub path and Group for the thread path, unchanged.